The thermo diagram code no longer builds against the new simulation layer. The main flowsheet and the diagram's fluid state now come back as general interfaces, not the concrete classes that expose the underlying model and its arrays. The diagram calculations (lambda, pressures, enthalpy reset) need to work again.

In this file, ResetToBeforeAddingAdditionalVariablesAndEquations reads Sim.MainFlowsheet.Model to look up "lambda", "P1" and "P2". Later, the enthalpy step reads FluidState.Arr.Element[0] to get "H". FluidState in BaseThermoDiagram is now typed as IModelBase instead of IModelInstance, and the simulation is created through NewCode.Simulation.CreateInstance. So neither Model on the main flowsheet nor Arr on the fluid state can be reached from the declared types any more. I will cast at the two use sites, to NewCode.Flowsheet and NewCode.Submodel, and leave the surrounding logic as it is. The other option is to widen the interfaces to expose Model and Arr. That would spread a lot of wider changes for two internal reads, so I am not doing it.

The casts assume the runtime objects really are those new-code types. Probably they are, since the simulation is now built with NewCode.Simulation, but that needs a check. A bad cast would throw instead of returning null. A test should run one diagram through this reset and confirm that lambda, P1/P2 and the enthalpy are restored as before.